The single-download lookup in the data access layer leaks its data reader whenever reading a row throws. This can happen on a database null passed to GetString, or on a column type that does not match the expected one. The reader is then never closed, so the connection stays tied up. The reader should be released on every path, and lookups should keep returning the same model as they do today.

Right now the lookup calls ExecReader with the download ID, and if Read returns a row it fills the Downloads model by column position: GetInt32, GetString, GetByte for Commend and GetDateTime for UpDated. Only after that does it call objReader.Close. Any exception from those typed getters skips the Close. That includes a null in a text column, since GetString throws on a database null. The reader is probably left holding its underlying connection until it is collected. The fix is to put the read-and-fill in a try and the Close in a finally. I prefer this to a using block because it matches the explicit Close style of this method and of the sibling lookups for articles, products, ads and orders, which get the same treatment. The exception still propagates to the caller, so error behaviour is unchanged apart from the cleanup. When no row matches, the method still returns an unfilled model. A test should force a getter to throw, for example with a null FileName, and check that the reader is closed after the exception. Another should confirm that a normal lookup returns the same populated model.